When a configuration backup is made and no previous backup files exist, the old configuration objects still hold values from an earlier run. Configuration attributes are then carried over from stale data. Each backup should start clean, so only freshly read files are used.

Just before calling ConfigurationTransfer.MakeConfigurationBackup, this method builds the backup paths for the CID, structured text, extref and DNP3 XML files. After the call, per the comment, it reads the old CID file "if exists" to set attributes. The fields oldConfiguration, oldLogicConfiguration, oldExternalReference and oldDNP3Configuration are probably assigned only when those files are found. If one is missing, or the backup fails, the field probably keeps the object from a previous invocation, and later null checks treat it as current data. My fix is to reset all four to null right before the backup call. The branch tests then mean "read in this run". I prefer this over adding else branches after each read, because one reset point covers every path.

The other view model has the same pattern with oldConfiguration and oldLogicConfiguration, so I reset those there too. In that file I also derive the new extref and DNP3 file names from Constants.DEFAULT_ICD_FILE rather than fileName, matching how newLogicFileName is built. A test should run two backups in sequence, where the second has no old files, and check that no attributes carry over from the first.